In the editor page canvas, events are raised through backing delegates with unclear names such as fwc, fwd, fwe, fwf and fwg. From the call sites alone, nobody can tell which public event fires when a title edit starts, when a title is selected, or when the layout is revalidated. This makes the canvas hard to review and easy to wire up wrongly. Each raise site should name the event it actually raises. Subscribers should see exactly the same events as today, in the same order, under the same conditions.

Today the canvas raises its notifications by null-checking and invoking delegates named fwc, fwd, fwe, fwf and fwg. Working through the call sites gives this mapping. fwc fires when editing is about to begin: in the title-edit path after the locked/hidden guard, in ResetLayerBounds, and in the mouse-down path once LayerCanDrag passes. fwf fires after the inline editor takes focus and the caret is placed. fwg fires when the inline text is committed into state.TitleText. fwd and fwe fire from NotifyStateChanged after RevalidateLayout, and fwe also fires when state is applied. These correspond to EditStarting, TitleSelected, TitleTextChanged, StateChanged and LayoutValidationChanged. The rest of the project is moving the same way: the legacy poster canvas now raises TitleSelected, TitleTextChanged and TitleDeleted by name, and the form raises WebContentPlanRequested and webGenerationStateChanged by name.

I am choosing to invoke the named events directly, keeping the existing null-check-then-call shape. That keeps this a pure rename with no behavioural change. The other file copies the delegate to a local before calling it, and switching to that pattern would be a separate decision that I am leaving out here. For direct invocation to compile, those events probably need to be field-like events declared on this class, not add/remove accessors over the fw* fields. I still need to check the declarations elsewhere in the file and remove the old fields once nothing refers to them. I also need to search the file for any remaining fw* references beyond these sites.

The ordering and guards must not move. The locked-or-hidden title check still returns before EditStarting fires. TitleSelected still fires after focus and the caret setup. In NotifyStateChanged, StateChanged still fires before LayoutValidationChanged, and both fire after RevalidateLayout and Invalidate. In the mouse-down path, a layer that cannot be dragged is still selected, but EditStarting does not fire for it.

A test should subscribe to all five events and check the following. Starting a title edit on a locked or hidden title raises nothing. On an editable title, EditStarting fires before TitleSelected. Committing the edit raises TitleTextChanged, then StateChanged, then LayoutValidationChanged. ResetLayerBounds raises EditStarting. Pressing the mouse on a locked layer selects it without raising EditStarting.